`Int32RectExtensions.ExtendBy` shrinks the rectangle instead of growing it: borders are taken away from the size and the origin moves inward. It should grow the rectangle outward by the given borders on each side. Negative borders that invert it should still give a positive size and the correct origin.

Right now `ExtendBy` computes the inner span, `r.Width - bx - bright`, and sets the origin to `Math.Min(r.X + bx, r.X + bx - w)`. That is an inset, the opposite of what the method name and its border parameters promise. The usual case, positive borders, therefore yields a smaller rectangle. For extension, the left edge has to move to `r.X - bx` and the right edge to `r.X + r.Width + bright`. The size is their distance, which is the absolute value of `r.Width + bx + bright`, and the same holds vertically with `by` and `bbottom`.

I could keep the existing `Math.Min(origin, origin - w)` shape and only flip the signs. That gives `r.X - bx - w` for ordinary positive borders, which is wrong. So I take the origin as the lesser of the two real edges. That covers both the normal case and the inverted one: Width=4 with bx=-1 and bright=-5 gives w=2 and X=r.X-1. When the sum is zero, both edges coincide and the width is zero.

Tests should cover symmetric and asymmetric positive borders, mixed-sign borders, and the inverting negative case on both axes. Any callers that depended on the shrinking behaviour need a look.